Several callers refer to order states by names this enum lacks, such as EnPreparacion, Preparado, Finalizado, Cerrado, Pendiente and Remitado, so that code does not build. Those names should resolve: to the existing state where one has the same meaning, otherwise to a new distinct state. Existing values must not change.

The enum today has only upper-case members with implicit sequential values, ending with CANCELADO, CERRADO, PENDIENTE_BACKORDER and PENDIENTE_SERVIDO. Callers use mixed-case names that are not defined. I could rename every call site instead, but the same gap shows up across many enums in this namespace, and the integer values are probably stored somewhere. So I keep every current member and value as it is. Where a caller's name means an existing state, I add it as an alias with that state's value: Cerrado to CERRADO, Pendiente to PENDIENTE, Confirmado to CONFIRMADO_SOLICITANTE, Remitado to REMITIDO, Cancelado to CANCELADO. Where nothing matches, such as SINDEFINIR or EnPreparacion, I give it an explicit new value from 8 through 14.

Those numbers are only free if PENDIENTE_SERVIDO implicitly lands at 7 or lower. I still need to count the members above to confirm it. Aliases share a value with their target, so ToString or Enum.GetName may return either name. A switch that has both an alias and its target as cases will not compile, and the call sites still need a look for that. A test should check three things: each alias equals its target, the new states differ from each other and from every existing member, and the existing values are unchanged.